Finding references, document highlights and referenced symbols can throw from the JavaScript side well after the call has returned, usually while the caller is iterating the results. Our try/catch around these calls is meant to handle such failures, but it does not. All three lookups should produce their complete results inside the guarded call, so that conversion errors are handled there and never reach callers.

Each of the three methods calls into the script parser (getReferencesAtPosition, getDocumentHighlights, and the referenced-symbols lookup). It then returns ParserProxyHelpers.JsArrayToEnumerable with a converter such as GetReferenceEntry or GetDocumentHighlights. That helper probably yields lazily. If so, no element is read and no converter runs until the caller enumerates, which happens after control has left the try. Any exception from touching the dynamic JS objects then escapes the catch. The JS array is also read at some later point, when the parser's state may have moved on.

The simplest fix is to wrap each returned sequence in a new List of the matching element type, inside the try. That forces full enumeration while the catch still applies, and it keeps the IEnumerable-shaped return types, so callers need no changes. Changing JsArrayToEnumerable itself to build a list eagerly would also work, but it is used elsewhere, including for the nested x.references inside each ReferencedSymbol. Those inner sequences stay lazy under this fix and still need a look. A test should make a converter throw partway through the array and check that the method's catch path runs, rather than the exception surfacing during the caller's enumeration.